The manifest view's context menu for serviceable stops branches on the location's geofence type. It offers the radius editor and the "GeocodeLocation" item for radius-circle geofences and the polygon editor for everything else. The geofence type enum now names the plain, non-polygon case differently, and the view still checks the old value. The menu needs to keep working with the renamed case, so that simple geofences open the radius editor and offer geocoding while polygon geofences open the polygon editor.

In this view, two menu-building paths do the same check on the stop's ServiceLocation.GeofenceType. One path handles a single cancelled ServiceableStop in the payload. The other handles a stop whose ServiceLocation is not deleted. Each path first picks EditRadiusExecute or EditPolygonExecute for the edit command. It then decides whether to add the "GeocodeLocation" item. Both choices hinge on a comparison with GeofenceType.RadiusCircle. The enum's circle/plain case is being renamed to Simple as part of the wider change in other files, so these four comparisons no longer match the model.

I compare against GeofenceType.Simple in all four places, which keeps the existing branching as it is. I could invert the test to check for the polygon value, but that would quietly change which path any future enum member takes. A like-for-like rename is narrower and matches the intent. Every other GeofenceType value still falls through to the polygon editor and gets no geocode item.

I still need to check the rest of the project for other references to the old member name, such as other views, converters, serialization and persisted values. Stored data or API payloads may carry the enum by name or number, and the meaning must stay stable across that boundary. A test should build a payload for a cancelled stop and for a live stop, each with a Simple geofence. It should assert that the edit command routes to the radius editor and that the geocode item is present. A polygon-type stop should get the polygon editor and no geocode item.